The test scene builds every clickable button under one shared "Buttons" object, so a button stays reachable by `click` whatever panel is showing. That hides real behaviour. The notification's close button and the Footzap answer buttons live on their own panels in the game, and the code depends on that. Hiding the window or the chat should put those buttons out of reach. The scene needs to place those two kinds of button on their panels so that tests see what a player would.

Right now the scene builder loops over every ClickType and puts each button under a single "Buttons" child. The old comment admits why: the buttons stay active, so `click` always finds them. The FootzapReply coroutine runs on its button. The lock that ClickManager.OnEnable clears only ends when the notification window opens again. Neither behaves as in the game when the button never goes inactive with its panel. So I parent CloseNotification under the "NotificationWindow" object and any type whose name starts with "FootzapAnswer" under "Footzap", looked up in `named`. Every other type stays under "Buttons". That only works if those panel objects are already in `named` when the loop runs, which I still need to confirm for this setup order.

The harness's `click` is changing to match. It now looks at inactive components too, reports a hidden button as not on the screen, and runs a frame when the button has no guiManager yet. It also reports the two-second lock after a click. Buttons that really go inactive give these paths something to exercise.

There is a second problem in Fill. It sorts fields with List.Sort on IsArray, and that sort is not stable, so single fields can be filled in any order. A single object placed under another single object may then not find its parent. I replace the sort with two FindAll passes. Non-array fields come first in the order GetFields returns them, then the arrays. GetFields order is probably declaration order in practice, though it is not strictly guaranteed. A test should click the close button with the window hidden and expect the not-on-screen message. It should also check that hiding the Footzap chat stops a running reply, and that Fill still places arrays under their single parents.